In ItemHolderState, the entity property raises PropertyChanged only when it goes from null to non-null or back. If one held entity is swapped for a different one, the new value is stored, but listeners are never told. Listeners should be notified whenever the held entity actually changes.

The setter in ItemHolderState reads the old BoltEntity from Storage.Values at OffsetStorage + 0 and writes the new one. It then calls Bolt.NetworkValue.Diff on two booleans, _old != null and value != null. A non-null entity replaced by another non-null entity gives true and true, so no difference is found. Storage.PropertyChanged(OffsetProperties + 0) is never called, and anything watching that property, probably including replication or change callbacks, misses the swap.

The fix is to pass the two entity references to Diff directly. That catches null to non-null, non-null to null, and one entity to another. Assigning the same entity again should still raise nothing, but that depends on how the BoltEntity overload of Diff compares, which I still need to check. I also need to check whether that overload handles null arguments. A test should cover swapping A to B, setting null to A, setting A to null, and reassigning A to A, and assert that exactly one notification is raised in the first three cases and none in the last.